The galaxy-events Flash movie still reaches its string buffer as an instance member (`this.FlashString`). The other Flash movies are moving to a shared buffer, and this one must follow so the project keeps building. The SetPositions data it sends must stay exactly as it is now.

Right now, the position-refresh method clears `FlashString`. For each entry in `events` it then pushes one struct: the hash, the x and y of `GetPos(contextA)`, and a visibility flag. The flag is true when the camera shows the whole galaxy or when the message is visible on the star system. After the loop it calls `SetPositions` with the buffer's string and a scale of 1f. Every access goes through `this.`. That probably stops compiling once `FlashString` becomes a static, shared buffer, because C# does not allow a static member to be reached through an instance reference. The other SWF movies drop the `this.` qualifier in the same way. Keeping an instance property that forwards to the shared buffer would also work, but it adds indirection that no other movie uses.

A shared buffer means the `Clear()` at the start is essential, and this method already does it. The string is taken inside the `CallSWFMethod` argument, before any other movie can touch the buffer. Any other movie still using `this.FlashString` needs the same edit, so that still needs a look. A test should check that the `SetPositions` payload is unchanged: same field order, same visibility rule, scale 1f, and no data left over from an earlier call.